The sample-paper question screen no longer previews content properly. Question and group content is now stored as RTF, but the preview still expects HTML, so selecting a question shows nothing or garbage. The preview should show the formatted content, with the "***Đáp án: …" answer line under every non-combo question.

Two more problems affect the same screen. The batch update it runs inside a transaction does not seem to persist. And question tooltips can read from the bank database when they should read from the paper's database, after the bank screens have been opened.

Right now `QuickView` reads the Content blob from Question, or from SamplePaperGroup for a group. It converts the blob with `bytes.ToRtf("htm")`, decodes that as UTF-8 and sets it as `DocumentText` on what is really a browser control. For non-combo questions it appends an HTML `<br/><b>` answer line. Now that content is saved as an RTF blob, that HTML path no longer fits. The new bank forms already preview content in a `RichTextBox`, so I'll switch `txtPreview` here to one as well. That means `Clear()` replaces `DocumentText = ""` in the constructor and in `tvMain_SelectionChanged`.

In `QuickView` I'll decode the blob with the shared storage decoder. If the result begins with `{\rtf` it goes into `Rtf`; otherwise it goes into `Text`, so older or plain content still shows something. The answer line then becomes a plain `AppendText` of two newlines plus "***Đáp án: " and `TheAnswer`, still only for `QuestionNode`s whose type is not `qtCombo`. The catch-all stays. A null blob or a bad RTF string then just leaves the preview blank, as the summary comment says, and I'll reword that comment to say RTF instead of HTML.

`ToolTipProvider.conn` is a static. `QBank` sets it to `CnMain` on load and restores `DbConnect.Connection` on close. `GetQuestions` swaps it around loading its tree. To avoid depending on every other form restoring it correctly, `SBank_Load` should set it to `DbConnect.Connection` itself.

In the batch method, probably the one that renumbers in steps of 100, the transaction is opened but never committed. It is most likely disposed and rolled back, so the following `CountQuestions` call sees unchanged data. I'll commit at the end of the transaction's block, before the count is refreshed.

Tests should check that an RTF question previews formatted and a plain-text one previews as text. A combo question should get no answer line, and a failing read should leave the preview empty. After the batch operation, reopening the paper should show the new order. Tooltips on the paper tree should use the paper's connection after the bank form has been opened and closed.